On BridgeFloorStructure, hooking CalcMaxElements or AddElement (postfix or prefix) finds the target method by its bare name only. These names probably have more than one overload, so subscribing can fail or attach to an overload the mod author did not intend. Unsubscribing uses the same lookup, so it can miss the patch that was applied. I want these four events to hook the overloads they are meant for: CalcMaxElements taking a StructureElement, and AddElement taking a StructureElement and a Vector3. Mods that depend on these hooks should then behave predictably.

Today the CalcMaxElements, CalcMaxElementsPrefix, AddElement and AddElementPrefix events on BridgeFloorStructure all pass only the type and a method name to AccessTools.Method, in both the add and remove accessors. When a name is overloaded, a name-only lookup cannot tell the overloads apart. The sibling RockWallStructure documentation already notes that the one-argument and Vector3 AddElement overloads share a name. I expect the same kind of overloading here, and probably for CalcMaxElements too. Depending on how the reflection lookup handles ambiguity, the subscriber either gets an exception or is patched onto the wrong method without any warning.

The fix I'm choosing is to pass an explicit parameter-type array: StructureElement for CalcMaxElements, and StructureElement plus Vector3 for AddElement. The code already has a different pattern for overloads. RockWallStructure exposes separate suffixed events such as AddElement_StructureElement, one per overload. Copying that here would mean renaming or adding public events, which breaks existing subscribers. Keeping the event names and tightening the lookup leaves every caller's code unchanged.

The add and remove accessors must use identical signatures. Otherwise Remove looks up a different MethodInfo than the one that was patched, and the hook is never taken off. I'm also assuming that the Vector3 overload is what the unsuffixed AddElement event is meant for, and that CalcMaxElements has a StructureElement overload. I need to check that these signatures exist on BridgeFloorStructure itself or on a base type the lookup reaches. If one doesn't, AccessTools.Method returns null and HookManager receives null, which would be worse than the current ambiguity. The events I'm not touching, such as CalcMissingElements and AddSaggingToElementPosition, keep their name-only lookup. I should confirm that none of them are overloaded.

The same edit belongs in the other structure hook classes: FloorStructure, DefensiveWallStructure, RockWallStructure's Vector3 pair and RockBeamStructure. I should go through the remaining generated hook files for any other name-only lookup of an overloaded method.

A test should subscribe to each of the four events and assert that the patch lands on the overload with exactly the given parameter list. It should then unsubscribe and assert that the patch is gone, so a mismatch between add and remove shows up.